The shared-state sync code has accumulated small readability problems. It carries a using directive for HoldTheFort that appears to be unused. An out variable in the inbox-drain method has the unhelpful name q2, right next to q. A member count is declared well before its first use. The tidy-up should leave behaviour exactly as it is, in line with the cleanup going on elsewhere in the mod.

The drain method builds a fresh list q, looks up the key in Inbox into a second list called q2, copies it into q, then clears q2 so the stored queue is emptied. The names q and q2 read as two versions of the same thing, when one is the returned copy and the other is the stored queue. Renaming q2 to stored makes the copy-then-clear intent obvious. Null keys and unknown keys still return an empty list. In the send loop, count is declared at the top of the try block but only assigned after the Local and Inbox loops. Declaring it where SteamMatchmaking.GetNumLobbyMembers assigns it narrows its scope and changes nothing else.

The using HoldTheFort line probably isn't needed in this file. I still need to confirm that nothing here relies on it unqualified. The compiler will tell me, and elsewhere HoldTheFort is referenced fully qualified. A test should pin down that draining returns the queued items and leaves the stored list empty, and that a null or unknown key yields an empty list.